The level test classes (the ones for levels 1, 21, 41, 61 and others) each carry their own copy of the same scene-building and input helpers. The copies differ in name and behaviour: tap is "Tap" in one class and "Hit" in another, lookup is "Get" or "At", and coin collection waits and checks in different ways. This makes the tests hard to read and easy to let drift apart. The level 41–59 tests should use one shared vocabulary from the common test base, while checking exactly what they check today, with the same timings.

The Levels41Tests class carries about a hundred lines of private helpers. Build wraps Level and records the scene transform, the LocationController and a hidden TutorialStar. Add, Spot, Item, Off, Clear and NewCoin build objects. At, Hit, DragTo, Swipe and Type drive input. IsOn and Alpha read state. Collect, IsComplete and Done assert results. Levels21Tests, Levels01Tests and Levels61Tests hold near-copies under other names: Get instead of At, Tap instead of Hit, Play and Controller instead of Build and controller, CollectCoin instead of Collect. Every new test class copies them again, and the copies drift apart.

I am moving one version of these helpers into GameTest and deleting the local copies. In this class, Hit becomes Tap, keeping the params form so calls like Tap ("Stair0", "Stair1") still work. At becomes a one-argument Find that searches the current level. The base already has a two-argument Find (root, name), so the one-argument overload reads naturally next to it. The only local field left is the entity type, because only this class uses it. box, sprite, scene, star and controller probably all come from the base now, since the Level21 and Level61 tests use box, sprite, Spot, Off and controller without declaring them.

The main trap is Collect. The local version began with Run (0.4f) and an alpha check on "Coin". After that it tapped once, read the balance and tapped again. Level21's version neither waits nor checks alpha. Level61's checks alpha but does not wait. I don't want the shared helper to hide a wait that some levels don't need. So at each call site here I write the wait and the alpha check out: Run (0.4f) followed by Assert.Equal (1f, Alpha ("Coin")). That keeps the old timing. Level 51 needs care. It used to run 0.7 seconds after tapping the shield, and then Collect added its own 0.4. I'll fold that into a single Run (1.1f) before the alpha check, so the coin has the same amount of time to fade in. The old alpha check allowed a tolerance of 2 decimal places. The new one compares exactly against 1f, so I should confirm that the coin fade really ends at full alpha.

Level 55 closed the character dialog by tapping "CharacterWindow/CloseButton" and running 0.6 seconds, four times over. Level61 already had a CloseDialog that taps the close button under boot and runs 0.6 seconds, which is the same thing. Making that shared and calling it in the loop removes the path string from this file.

One more point: the local class had a static method named Type that types a keypad code. It sits next to System.Type fields. Calls like Type ("72") must still resolve once the method lives in the base, so I should check that the base declares it with the same signature. Adding it there should not clash with any use of typeof.

The tests themselves are what pins this down. Every assertion in levels 41 through 59 should hold unchanged after the move: positions, alpha values, collider states, Level055FlowerPart colour, Animator state, and Done's check of completion and the next opened level. If any level now fails, the timing or behaviour of a shared helper differs from the old local one. The other level classes need the same rename, and I will check that each still compiles against the shared names and still passes.